Testing moon phases and eclipses means waiting for in-game days to pass. Players and testers need a console command, `setday <day> [moment]`, that jumps the world clock to a given day. The moment can be dawn, noon, dusk, midnight or an HH:MM time. The command should reject bad input, warn when the jump moves time backwards, and refuse to run on clients that don't own the world clock.

The displayed clock does not run evenly over the raw day fraction. Night is squeezed, so 06:00 falls at 0.15, 21:00 at 0.925 and 03:00 at 0.075 of the raw day. Those points fit a piecewise mapping: 0–6h covers 0–0.15, 6–18h covers 0.15–0.85, and 18–24h covers 0.85–1.0. An HH:MM argument therefore has to be converted to the raw clock before I set the time in seconds, with a day lasting 1800 seconds. Named moments should land 10 seconds before their boundary (0.15, 0.5, 0.85, 1.0) so the transition plays out right after the jump. Midnight for day N means the end of that day. Typing "noon" should never drop you just past noon.

For edge cases, a missing or negative day prints "Usage: setday <day>". An unrecognised word, or an hour such as 25:00, prints "Unknown moment." Jumping to an earlier time still works but adds "Careful: time went backwards.", because timed state may probably misbehave. When the instance is not the server (m_standInServer false), the command refuses with a note that the world clock belongs to the server and leaves the time unchanged. The tests need to pin down each moment's raw seconds to within half a second, each refusal text, the absence of the warning on a forward jump, and the unchanged clock after a refused client call.